The purchase maintenance form in QUADEDOR.SPA03 crashes in two cases. The first is when the initial query returns no bill: the form still carries on loading with nothing to bind. The second is when the business configuration list is empty, because ticking a zero-price line or saving a bill reads the first config entry without checking that it exists. The form should close quietly when there is no bill. When no configuration is loaded, ticking and saving should still work. Zero-price and negative-price lines should be refused as if the permissive flag were off, and the pack-multiple rule should not be enforced.

The load routine calls DoQuery first, since DoQuery fills dcBillC. The next step adds dcBillC to l_blBillC for the master grid, and DoMyControl reads area, warehouse, dealer and address defaults from it. If DoQuery leaves dcBillC null, everything after it works on a null object and probably fails with an exception partway through setup. The simplest fix is to check right after DoQuery: if dcBillC is null, close the form and return before any binding. A half-built form with default values is not something to leave open. Whether DoQuery already tells the user why nothing came back still needs a look, because this path should not add a second message on top of that.

The other crashes come from blSpaBase. The Checked-cell handler on dgvChildMaintain reads blSpaBase[0].NotNeedPrice whenever a line's NPRICENOTAX is "0". The old comment assumes a business type has already been chosen, which loads blSpaBase. Nothing enforces that, so an empty list throws an index error. The save validation has the same flaw in two places. One is the zero-or-negative price check on NotNeedPrice. The other is the pack-multiple check on PurPackTimes, which applies when NPackQty is not 0 and NTHISQTY is not a multiple of it.

One option is to load blSpaBase up front or to force a business-type choice. That changes the workflow and touches code outside this form. A guard at each read is local and fits how the conditions already work, so I'll guard the reads. Each guard has to pick a default when the list is empty. For the price checks the permissive outcome needs NotNeedPrice to equal "10", so an empty list should count as "not allowed". The condition becomes blSpaBase.Count == 0 or NotNeedPrice not equal to "10". A zero-price tick then gets warning 20177, and saving with a price at or below zero gets 20152. For the pack rule the restrictive outcome needs PurPackTimes to equal "10", so an empty list means the rule is off. There I add blSpaBase.Count > 0 before the index read. In both cases the empty list behaves as if neither flag were set, so the two kinds of checks stay consistent. The comments should say this default instead of stating the old precondition.

Some edge cases stay the same. After warning 20177 the handler returns and the tick stays as the user set it, both before and after this change. The quantity check against the bill (warning 20209) does not touch blSpaBase. The NPRICENOTAX comparison is still a string compare with "0", so a value written as "0.00" would not match in the tick handler. The save check uses Convert.ToDecimal and does catch it. I am leaving that difference as it is.

Tests should cover these cases. A query that yields no bill should close the form without an exception. With an empty blSpaBase, ticking a zero-price line should warn and not throw. Saving a zero-price line with no config should be rejected with 20152. Saving a quantity of 12 with a pack size of 5 and no config should pass the pack check. With PurPackTimes set to "10" it should still be rejected with 20146. With NotNeedPrice set to "10", zero-price lines should still be accepted.